The row-parsing code for our tab-separated config tables stores the split columns in a local called `mapName`, and one table uses `newDes` instead. Neither name describes what the array holds, which is the row's columns in order. That misleads anyone checking which column feeds which property, and these column-index mappings are exactly where mistakes creep in. I'd like the local given an accurate name, used the same way across these table classes, with no change at all to what gets parsed or how.

In this class there are two places that turn a tab-separated `dataRow` into properties. The first, behind an early return, splits the row and reads `id` from column 0, then `type`, `group`, `WorldLvMin`, `WorldLvMax` and `num` from columns 1 to 5. It then fills `ItemIdList` and `ItemCountList` alternately from columns 6 through 15 and sets `mIsInit`. The private `Init` does the same work but starts at column 1, so it does not touch `id`. After setting `mIsInit` it also clears `dataRow` to `string.Empty`. Both methods call the split result `mapName`.

That name is the whole problem. The array is not a map and holds no names. It holds the row's columns in order, and every line of these methods is an index into it. Someone reading `ItemCountList.Add(int.Parse(mapName[15]))` next to the comment about pairs (column 6+2i for IDs, 7+2i for counts) has to ignore the variable name to follow the mapping. Other table classes have the same layout. One fills quality, weight and reward triples and then `showRate` and `rewardShow`. Another fills the RMB, item, limit, yuanbao and mail lists in blocks of four. Those use the same misleading name, and one class uses `newDes` instead. Because the pattern is copied from class to class, the bad name probably got copied along with it.

I'm going with `fields` and applying it everywhere the pattern appears, not just in this class. A rename in one file would leave the inconsistency that makes the others confusing. I thought about replacing the hand-written index lines with a loop over the pairs, since the comment already states the formula. That changes structure, and each class has a different shape: pairs here, triples with trailing columns in another, blocks of four in a third. A loop would be a separate and riskier change. Here I want a pure rename: same indices, same order of `Add` calls, same `int.Parse` calls.

Since it's only a rename, the edge cases come down to doing it completely and without collisions. Every reference in both methods has to move to `fields`, or the class won't compile. I should also check that no class has a member or another local already named `fields`, because shadowing could quietly change which value a line reads. Malformed rows still behave as they do now, with `int.Parse` throwing on bad text and indexing throwing on short rows. Nothing about that changes, and I shouldn't slip in any handling for it.

Beyond this class, the same rename has to go through the sibling table classes. Each has a constructor-style parse and an `Init` that skips column 0. In the one using `newDes`, the ten ID/count pairs over columns 1 to 20 keep their indices exactly. I'll leave the existing explanatory comments as they are, since they talk about columns and not about the variable.

A test should pin down that behaviour is identical. For a sample row, both the eager path and `Init` should give the same scalar values and the same list contents in the same order. The item ID at position i must still come from column 6+2i and its count from 7+2i. After `Init`, `mIsInit` should be true and `dataRow` empty. Equivalent checks on the other table classes would catch any index that got changed during the edit.